Clamps on floor-panel risers are built in two separate places: once during automatic trace building and once when the user picks lines in the form and builds them manually. The two copies already behave differently. They pick the vertical wire in different ways and fill in clamp and wire parameters differently, so a manually built "0f" riser can get different clamps from an automatic one. Manual building should place clamps, and the wires from the clamps to the panels, exactly as automatic building does. Then the result does not depend on how the line was built, and fixes only have to be made once.

Today, after DrawManualWiresAndSjimy draws each selected line with NewTrace.DrawWiresManual_Elem2Elem, it looks up the TraceRow in trs for that id1/id2 pair. If the row's tip is "0f", it calls a private PutSjimy in this file. That method takes the longest wire whose name is ModelProvod.symbProvVert, measured by the famRazmerDlina parameter. It builds a vertical axis through that wire's origin and activates the "GS_Сжим" / "Y-734 M" symbol. For every panel in roomPanels4FloorPanel except the end panel (id2), it places tp.nProvs clamps, multiplied by the room count for the second floor-panel class. Each clamp is projected to the panel's height. It then copies IdPlant/IdCode/IdMark/IdName into the clamp, creates wires with ModelProvod.CreateProvod3, sets their designation and line name, and colours them red.

The automatic path in FormfTraces has its own inline version of the same idea, with different rules. It takes the first wire named "GS_Вертикальный провод" whose unrounded length, converted to millimetres, is over 5000. That is not the same as the longest symbProvVert wire. So a riser can get its clamps on one wire when built by hand and on another wire when built automatically, or get clamps in one mode and none in the other. The other details have probably drifted as well. This is the core problem: two implementations of one rule, already out of step.

I want one implementation. The automatic build is the reference behaviour, and FormfTraces is being reduced to a single PutSjimy call that takes the row, the trace parameters, the created wires and the line name. So I drop the local copy here and call FormfTraces.PutSjimy(row, tp, wires, tp.linName) with the instances built from ids. I could instead keep the local version and have the automatic path call it, but the automatic flow's selection rules are the accepted ones. I also update the summary so it says the result matches the automatic build. With StructuralType gone from this file, the Autodesk.Revit.DB.Structure using becomes unused and goes too.

The shared method takes no Document, while the local one took doc explicitly. It probably works on RevitModel.doc, as the old automatic code did. I still need to check that the doc passed into DrawManualWiresAndSjimy is always that same document. Otherwise the clamps would land in the wrong model or the GetElement results would not match. I also need to check that the shared method does its own null and empty handling. The old local version returned early when no vertical wire existed, and the old automatic one did nothing when no qualifying wire or curRow was found. With the new rules, a manual line whose vertical wire is shorter than the automatic threshold may get no clamps at all. That is intended consistency, not a regression.

The ids-to-FamilyInstance cast can produce nulls if an id is not a family instance. The shared method filters by name, so it should guard against null entries; I'll check that. Passing tp.linName keeps the clamps and the new wires labelled with the line the user drew. This mirrors lineName_comon on the automatic side.

A test should build the same "0f" riser manually and automatically and check that both give the same number of clamps at the same heights on the same vertical wire, with the same line name and parameters on clamps and wires. It should also check that the end panel gets no clamp, that a second-class floor panel gets one clamp per room per conductor, and that rows whose tip is not "0f", or risers without a qualifying vertical wire, get no clamps.